The wall movement code in WallMoving spells out the zero vector by hand as new Vector3(0, 0, 0) in each of its four direction cases. Nearby scripts do the same with zero vectors, identity rotations and tick counts. This clutters the code and hides intent. I want these written with Unity's named constants so they read clearly and match across the project.

In WallMoving, the switch on rdRot calls MoveInOut with a direction offset of 0.8 along x or z, positive or negative, plus a second argument that is always a freshly built new Vector3(0, 0, 0). The direction vectors are real data and vary per case, so they stay as they are. The zero argument is just "no offset", and Vector3.zero states that directly without spelling out three components. Vector3.zero returns a new struct value each time, so passing it into MoveInOut cannot alias or mutate shared state. Behaviour is identical.

This is part of a wider tidy-up. BallJumping has its own hand-built zero vector. Enviroment has zero vectors and Quaternion.Euler(0,0,0), which becomes Quaternion.identity. The Firebase fetch expiry uses a raw 10000000 ticks-per-second literal, which should be TimeSpan.TicksPerSecond. None of this changes behaviour, so a test only needs to confirm that each rdRot case still moves the wall the same way as before.